The report forms do not build. Their calls to LocalReport.SetParameters pass each ReportParameter as a separate argument, and the compiler rejects that. The reports should build again and receive the same parameters, values and ordering they receive today.

Right now the attendance sheet code calls this.ReportView.LocalReport.SetParameters with a loose run of new ReportParameter(...) arguments: WeekStartMonday, SessionName, CheckBoxCount, the two Base64 image strings, SignatureLineOption and the rest. As far as I know, LocalReport.SetParameters takes either one ReportParameter or an IEnumerable<ReportParameter>. It has no params overload, so the call does not resolve. The survey report form has the same call pattern with FromDate, ToDate, MultipleSurveyTypes, SortOption and ShowDetails, and it needs the same fix.

I'll wrap the existing arguments in an implicitly typed array. That matches the IEnumerable overload without touching a single value. I could call SetParameters once per parameter instead, but that probably repeats the report's parameter handling on every call and spreads out one logical update. Building a List first adds nothing. The order and the conversions stay the same, including the indexing of ClassSessions by arguments.SessionNo, which still needs that session to exist. A check should confirm that the project compiles and that both reports render with their parameters set. Other report forms probably need a look for the same pattern.